Address book loading crashes in two cases. The first is an address book registry entry that has no pad file or user value. The second is a user whose DRADEVANOutlookAddressBooks key was never created. An incomplete entry should be skipped. A missing key should be reported as "no address books", the same as an empty key, and not end in a null reference.

When the list is loaded, each subkey's padfile and user come from GetValue casts. GetValue returns null for a missing value, so an entry created without those values makes padfile.Length throw a NullReferenceException before the skip check ever runs. I am switching that check to string.IsNullOrEmpty, so missing and empty values are both skipped. Entries that pass still go through IsValid as before. The default-selection path has the same kind of problem. OpenSubKey returns null when the parent key does not exist, and parentKey.GetValue then throws. I don't want to add a separate fallback there. Instead I throw ConfigurationServiceNoAddressBooksException, which callers already handle for an empty key.

The tests should pin down three things. A subkey with no pad file or user must leave the loaded items unchanged. ConfiguredDatabase must still throw that exception when the key exists but is empty. It must also throw that exception after the whole key tree is deleted.